The legacy account migration runs every step in a single pass, and we cannot rerun just one part. We want to run it in ordered sections, one at a time, chained, or all together, so a failed or partial migration can be resumed without starting over.

LegacyAccountService holds the per-entity migration methods, such as migrateTransactions, in one class file, and that file imports several namespaces it no longer needs: Bralario.Migration.Data.Abstract, Bralario.Migration.Data.Concrete.MigrationStage and Bralario.ModelsV2.Enums. I want the ordering and sectioning logic in its own file instead of growing this one. So I make the class partial and put the section table in a second part. That table lists named groups, for example "config" and then "contacts". Each group only reads key translations that an earlier group wrote, which is why the order matters. A single class with helpers would also work, but splitting by partial keeps the migration steps apart from the orchestration.

In this file the change is small: the partial keyword and dropping the unused usings. I still need to check that nothing here relied on those namespaces. The other part repeats ILegacyAccountService, which is allowed. A test should pin that a bare name runs only its own section, that "name-next" runs that section and then queues the next one, and that an empty name runs every section in order.